Task sync fails in two situations that should be handled without error. First, when an assignment has no timephased rows, building its single summary work row throws because it tries to take the earliest and latest date of an empty set. In that case it should instead span the assignment's own start and end dates. Second, looking up a resource by Windows account or email address throws whenever some resource in the list has no account or no email set. Such resources should simply not match. One incomplete record should not abort the whole sync.

AssignmentReadTDForTaskSync collapses an assignment's timephased rows into one MSP_WEB_WORK row. It sums AssignmentTDWorkValue and takes Min and Max over AssignmentTDDate to get the span. Sum over an empty sequence returns zero, which is fine. Min and Max over an empty sequence of DateTime throw, and that is the failure when an assignment has no timephased data. The abo row already carries StartDate and EndDate, so the natural fallback is the assignment's own span. I project the dates first and then apply DefaultIfEmpty with abo.StartDate for the minimum and abo.EndDate for the maximum. When rows exist, the result is exactly what it was before. I prefer this to an early-return branch because it keeps the rest of the row construction on one path. The doc comment has to change too. It currently lists "no timephased rows" as a throwing case, and that is no longer true. Rows with a null value or null date will still throw, and the comment should keep saying so.

The resource lookup compares ResourceWindowsAccount.ToLower(), and in one branch ResourceEmailAddress.ToLower(), against the normalized winAcc. A single resource with a null account or null email makes the Where predicate throw partway through enumeration, even if the resource we want is later in the list. Using ?. makes a null field yield null, and null never equals winAcc. winAcc itself comes from ToLower() on the helper's output, so it is probably never null, and the comparison simply fails for those entries. I change all four predicates: the initial account match, the email fallback, the Windows-prefixed retry, and the Project Online-prefixed retry. Fixing only some of them would leave the same crash in the later fallbacks. I am not changing the ToLower calls on winAcc or on the helper results.

Edge cases: an abo whose StartDate or EndDate is itself DBNull might throw on access if the typed dataset does not allow null there. That probably deserves a look, but it is outside this fix.

Tests should cover three things. An empty assnTd should produce a row spanning abo.StartDate to abo.EndDate with zero work. A non-empty set should still produce the data-derived min and max. A resource list containing entries with a null account or null email should still find a matching resource later in the list by account or by email, rather than throwing.